The picture editor's tests for 名前を付けて保存 have two near-identical tests: one saves a rotated BMP under a new name, the other does the same for a TIFF. They repeat the same dialog setup, rotation and read-back checks almost line for line. They have also drifted apart: the TIFF test never checks that the opened file stays untouched, and it lacks the note on why the dialog must open in an empty folder. I want one J19 save-as test that covers both formats with the same checks, so the two cannot drift apart again.

Today SaveAsWritesTheNewFileAndKeepsTheOriginal makes a.bmp with NewPicture and records its bytes. It opens the editor, rotates with mnuR90Rotate and points mFileSave.m_frmThumbNailPicEditSaveAsFolderPath at a fresh folder. It then answers the file dialog with b.bmp, presses OK on frmThumbNailPicEditSaved and clicks 名前を付けて保存ToolStripButton1. It reads the saved file back and expects an 80×120 bitmap with a black pixel at (75, 5), and it checks that the original's bytes are unchanged. Further down, SaveAsWritesATiff does the same steps for a.tif/b.tif and checks size and pixel. It does not compare the original's bytes, and it builds its source with TestSupport.MakePicture(…, 120, 80, Field) instead of NewPicture.

The problem is duplication, and the drift that comes with it. The TIFF path is the one more likely to go wrong in the save code, yet it gets the weaker check. The Mono comment, which explains why the dialog must open in an empty folder, sits on only one of the two copies. Whoever edits one test later will probably forget the other.

The tests differ only in the file extension, so I fold them into one Fact that runs the whole body once for each of ".bmp" and ".tif". Each pass builds its own names from the extension. I could pull a private helper out and call it from two Facts, as I am doing for the sketch-editor tests with InSketchEditor. Here the body is short, though, and has no variation beyond the extension, so a loop is simpler. A helper would add an indirection and keep two test names that say the same thing. The cost is that a TIFF failure is reported under the single test name, and neither the assertion's stack nor its message says which pass failed.

Edge cases come next. Each pass must be fully independent. The Try/Finally with CloseEditor goes inside the loop, so the BMP editor is closed before the TIFF one opens, even if the BMP checks fail. Each pass also calls TestSupport.NewFolder("pe") for its save target. That keeps the dialog's folder empty on both passes, which matters because of the Mono thumbnail hang. The AnswerFileDialog and Press responders are also set per pass, so the second save does not take the first answer.

Switching the TIFF source from MakePicture to NewPicture("a.tif") should be harmless. The BMP test already relies on NewPicture giving a 120×80 picture whose rotation puts black at (75, 5), so it probably wraps MakePicture with those same dimensions and Field. I still want to look at NewPicture and confirm it honours the .tif extension and writes a real TIFF, not a BMP under a .tif name. If it did not, the TIFF pass would test nothing new.

After this, the single test should pin down several things for both formats. Save-as writes the chosen file, and that file decodes through Bitmap. The rotation survives in size and pixel colour. The opened file's bytes are the same as before. The comment above the test should say both formats are covered and that the TIFF must read back. SaveAsWritesATiff then goes away entirely, since everything it checked is now checked in the merged test.